A DataGridViewBar configured with the SetDataGridView overload that takes form and grid names plus a column list never has a grid view attached. Calling UpdateData on it with ShowCount on throws a NullReferenceException when it tries to read the grid's row count. Such a bar should instead show a count of " 0 " and not crash. A bar that has a real grid attached should behave exactly as it does today.

The SetDataGridView overload that takes formName, gridName, a List<ColumnInfo> and IUserField[] only builds a GridViewColumnAppointer and leaves _gridView unset. Its comment already says column settings apply only if some other overload set a grid. The count code in UpdateData does not respect that. It formats lblCount.Text straight from this._gridView.Rows.Count. The "more" branch also compares count > this._gridView.Rows.Count. With no grid, both lines dereference null.

I plan to guard each use in place rather than reject the call or create a placeholder grid. The rest of the file already treats a missing grid as a normal state. When _gridView is null, the plain count becomes 0. That keeps the " {0:N0} " format, so the label reads " 0 " and Tag stays 0. In the "more" branch, a null grid makes the condition false, so no ▼ marker is added and Tag 1 is not set. Whatever that branch's else path does still needs a look, to confirm it does not touch the grid. I will also update the overload's comment so it says row counting depends on a grid too.

The test should show a bar with ShowCount on, call the name-based SetDataGridView with an empty column list and null user fields, then call UpdateData. It should assert that lblCount reads " 0 ". The existing " 1,568 ▼" and LoadMore assertions stay in place to pin down unchanged behaviour with a real grid.